When a grid has both rows and columns set, but the rows are too few to hold all its children, the extra children do not land in the grid's rows. The grid should grow its rows as if rows were unset, so every child gets a cell.

Today the layout code clamps negative counts to 0. If both counts are 0 it builds a square grid. If only rows is 0 it derives rows as ceil(numChildren / columns). When both are fixed, it trusts them even if rows * columns is smaller than numChildren, so the leftover children probably end up outside the grid's rows. The simplest fix is to treat fixed rows that are too few the same as unset rows. So I widen the rows == 0 branch to also fire when columns > 0 and rows * columns < numChildren. The columns > 0 guard keeps the division safe and leaves the rows-fixed, columns-derived case to the code that handles it.

I grow the rows rather than the columns because the columns are what the user fixed for width. A grid whose fixed rows are enough, or more than enough, keeps them unchanged. I also update the comment. The test sets columns 2 and rows 1 with five children, and checks that the fifth child sits at (0, 90), the same spot as with rows unset.